The production cost that regeneration of a production journal entry reads is becoming a value type that may be absent, and the regeneration code must keep building and behaving exactly as it does now. A missing or zero cost must still be reported as having no amount, even when accounts are also missing. Labour and overhead accounts must still be listed as missing only when their amount rounds to something other than zero.

Today the regeneration passes `costo` straight into `ProduccionPoliza.Construir`. It treats an entry with no `Partidas` as "no stored cost" and reports that as SinImporte before it checks any accounts. Only after that does it read `costo!.ManoObra` and `costo!.Indirectos` to decide whether "Mano de obra" or "Gastos indirectos" are missing. Once the cost is a nullable struct, neither use compiles. `Construir` probably wants the plain value, and member access needs `.Value`. I could add an explicit null check on `costo` ahead of `Construir`. The comments, though, say on purpose that the empty entry is the single signal for "no cost" and that no separate null check is made. So I pass `costo ?? default` instead. A default cost should have all amounts at zero and so give an entry with no lines, which probably holds given how `Construir` handles zero amounts, though I should confirm it. That keeps one path and keeps SinImporte ahead of the missing-account reasons.

After that point `costo!.Value` can only be reached with a non-empty entry, which means `costo` had a value. Tests should cover several cases. A null cost and a zero cost with empty accounts must both give SinImporte. A nonzero labour amount with an empty labour account must list "Mano de obra". An amount that rounds to zero at two decimals must not be flagged.